In-app purchase data uses two parallel product and reward classes, and the Quanovex versions are meant to become the single shared `SkuData` and `PurchaseRewards`. `InAppDataManager` must keep building product entries correctly against that shared class, or the build breaks.

Today `InAppDataManager` builds each product with named arguments: `title:`, `currancyCode:`, `price:`, `iconID:`, `offerPrice:`, `DPrice:`, `_actualPrice:` and others. Once `SkuData_Quanovex` becomes `SkuData`, the constructor has different parameter names: `_sku`, `_currencycode`, `_price`, `_isconsumable`, `_id`, `_rewardtext`, `_inappdescription`, `_purchaserewardsdata`, `_baseprice`, `_priceamountmicros`, `_discount`, `_actualprice`. None of the old names resolve, so the call no longer compiles. I could rename the shared constructor's parameters to match this caller. But the class comes from the Quanovex manager, and other callers probably pass arguments in that order. So I pass the same twelve values by position instead, and the order is unchanged.

Order now carries all the meaning. `description` fills `_rewardtext`, `basePrice` fills `_baseprice`, and the local `_baseprice` fills `_priceamountmicros`, which is a `float`. I still need to check that `_baseprice`, `discount` and `_isConsumable` have the types the constructor expects, and that `rewards` is a list of the shared `PurchaseRewards`. Any remaining uses of the old `SkuData` properties elsewhere also need a look. A test should build an entry from parsed store data and check that title, price, base price, micros, discount and actual price each end up in the right property.